The Jira plug-in's admin controller no longer builds alongside the reworked Jira plug-in services. Its reference to the global app settings does not reliably resolve to the shared settings type, and the settings it returns now keep issue statuses and projects as lists rather than arrays. The Jira settings endpoint should compile and return the same statuses and projects as before.

JiraController declares its _globalAppSettings field and its constructor parameter as AppSettings.GlobalAppSettings. That relative name is resolved from inside the Oblatix.ManicTime.Server namespace tree, so it depends on what "AppSettings" means there. The companion classes, JiraAuthentication and JiraHttpClient, import Oblatix.ManicTime.Shared.AppSettings and take GlobalAppSettings from it. I want the controller to name exactly that type so the container hands it the same instance. I'll write the full Oblatix.ManicTime.Shared.AppSettings path in both places instead of adding a using alias. That keeps the change local and avoids any clash with whatever else "AppSettings" might refer to in this namespace, which probably caused the trouble.

When the settings have no statuses yet, the method assigns issuesDto.ToArray() to settings.IssueStatuses. When they have no projects, it assigns projectsDto as it is. Those properties probably hold List collections now, in line with JiraHttpClient returning List<IssueStatus> and List<Project>. I'll use ToList() in both branches. For projects this also stores a copy instead of sharing projectsDto itself. The branches where the settings already hold statuses or projects stay as they are, but I still need to check they work with lists. A test should resolve the controller with the shared GlobalAppSettings and check that empty settings come back with all statuses and projects filled in.